Two tests in this test class repeat the same long sequence: open a saved template file, decrypt the template XML it holds, alter that XML, encrypt it back, save, then load the file under the UI runner while answering its dialogs and catching the error. The copies differ only in how the XML is altered and which loader is called. Any further test of a damaged template file would need another copy. The same behaviour should come from one shared routine, with each test stating only its edit, its loader and its assertions.

The first test saves a template that has an editable setting. It strips the `<_oriBankFieldName null="true" />` element that sits just before `</EditableSetting>` and loads the file through `CommonTemplateTextDetail.LoadFromFile2`. It then asserts that an error occurred and that exactly one dialog appeared. The second test picks an element and a loader delegate, for example `SwiftTemplate.LoadFromFile2`. It removes the last occurrence of that element, whether written with text content or self-closing, and expects an `InvalidOperationException` plus at least one dialog. Between choosing the edit and asserting, both tests do the same things: load the XmlDocument, select `/MagicFileTemplate/DetailValue`, round-trip through `HelperModule.AESDecrypt` and `AESEncrypt`, save, then run `Record.Exception` inside `Ui.Answering` inside `Ui.Run`.

I'll pull that shared part into one private static method. It takes the file path, a string-to-string edit of the decrypted XML, and the load delegate, and returns the caught exception together with the dialog texts as a tuple. A regex pattern plus replacement would cover the first test but not the second, which must remove only the last match. A general transform handles both, and future edits as well. Returning the results instead of asserting inside the helper keeps the different expectations visible in each test: one requires a non-null error and a single dialog, the other a specific exception type and a non-empty list.

The load delegate is typed as `Func<object>` so it can be handed straight to `Record.Exception`. The first test can pass a lambda directly. For the second test, I still need to check that its existing `load` variable is declared as `Func<object>`. If it is an `Action`, the overload would differ and it would not convert. The edit must still run on the decrypted text and be encrypted again before saving. The load must still happen inside `Ui.Answering`, so that dialogs raised during loading are answered and recorded rather than blocking the test.

Behaviour should stay exactly the same, so no new test is needed. The existing assertions are what must keep passing: the missing-`_oriBankFieldName` case still fails with one dialog, and the missing-last-element case still throws `InvalidOperationException` with dialogs shown. The regex for the second edit moves into the lambda unchanged.